The mail preview control has two string fields with meaningless names, `str1` and `str2`, that hold the lower- and upper-case ".msg" extensions. It also has a cast when assigning the mail object to `PreviewObject` that looks unnecessary. Both make the code harder to read. The control's behaviour should not change.

Right after `AssignPreviewProperties` runs, the control sets `PreviewObject` from `mailHeaderMapping.m_objMail` with an explicit cast to `TORTEZA.SysMessagingItems.Mail`. That cast probably restates a type the field already has, or targets a property that accepts it anyway. I want to drop it and assign the field directly. Before I do, I need to confirm that `m_objMail`'s declared type is assignable to `PreviewObject`. If it is only a base type, removing the cast would stop the code from compiling, or it would change which overload or property type gets used.

The two strings `str1` and `str2` hold ".msg" and ".MSG". I'll give them names that say what they are. I prefer renaming to collapsing them into one case-insensitive comparison, because that would change the logic and this is meant to be a pure readability change. I have to search the file and the project for any remaining uses of the old names, since the rename only compiles if every reference moves with it. A build plus an existing .msg preview exercise is enough to confirm nothing changed.